Several test classes under Tests.Jobs and Tests.AddIn each carry their own copies of the same small helpers: pressing a property-page button, reading the render's bounding box, turning a world point into a view click, and driving the open/save file dialog. The copies have drifted apart in name and behaviour. This clip-tests file also clicks grid vertices using pixel arithmetic that assumes a fixed 1000 px over 9 units. I want one shared set of helpers that every test uses, with clicks derived from the actual view mapping, so a change to the pick view or dialog stub only needs fixing in one place.

In this file, Pick(i, j) turns a grid vertex into pixels by hand: x is i·1000/9 rounded, y is 1000 − j·1000/9, then it presses and releases the mouse there. That only works while the imported cloud spans exactly 9 units and the pick view maps it to exactly 1000 px. The file also has a private Click(string) that casts PageControl(name) to Button and calls PerformClick. It also has SaveAs, which walks every nested control, fills the first drop-down ComboBox and clicks the button whose text, with ampersands stripped, is "Save". PickJobsTests already has Box, Pixel, Click(double, double) and Press. Another Jobs file has FileDialog, and the AddIn tests have a MinX helper. Some tests also cast PageControl to Button inline. It is the same work, written four ways.

I'll move Press, Box, Pixel, Click(double, double) and FileDialog into the shared base class next to PageControl. Pixel already derives the mapping from the render's bounding box: scale 1000 over the larger of the x and y extents, centred on 500. That follows what the stub pick view does, which is documented at the top of stubs/PLNative/Geometry.cs, instead of re-encoding its constants. With that in place, Pick here becomes Click(i − 4.5, j − 4.5), because the import centres the 10 × 10 grid by −4.5. For a grid spanning −4.5 to 4.5, vertex 0 lands on pixel 0 and vertex 9 on 1000, the same as the old formula. The existing clip assertions should therefore still hold.

I need a new name for the button helper. Click now means a world-point click, so the button one becomes Press, matching PickJobsTests. Every Click("…") call in this file turns into Press. I considered keeping both as overloads of Click, but a string overload next to a (double, double) one reads badly and invites mistakes. For the file dialog, I'll use the shared FileDialog instead of SaveAs. It returns false unless the form's type name is DialogForm, so a message box is left to Dialogs. SaveAs made the same choice only indirectly, through the absence of a ComboBox. FileDialog looks only at the form's direct controls and compares the button text exactly with "Open" or "Save". The export test in the other file already relies on this shape, but I still need to check that the save path used by bExportCAD reaches the same stub dialog.

One edge case: Pixel reads the bounding box on every call. In the cube-clip test, the picks happen before bClipVolume, so the box is still the full cloud. It is worth a look that the stub view builds its pick mapping from that same box at that moment. Otherwise the two would drift apart. The other is Cloud(7). Pick's comment still says it is for a lone 10 × 10 cloud, so I should confirm that the argument does not change the x/y extent. The cube test's "5 * 3" point count pins this down either way.

Outside this file, the local copies in PickJobsTests and the FileDialog copy in the other Jobs file go away. AssertBox there uses Box(). The inline button casts in the slice, orient, delete-select, decimate and licence tests become Press. The AddIn MinX helper is replaced by Box().p0.x.

No new test is needed. The existing suites are the check. The clip tests must still produce 13 points for the sphere-style clip and 5 × 3 for the cube. The export test must still see "Success|Mesh Exported" and the same OBJ coordinates. All the tests touched by the renames should still pass unchanged in intent.